Two paths in the fiscalização UI tests go unchecked.

When a fiscalização is closed while one criterion holds both an infraction destino and a pending one, the system should warn that a fiscalização cannot keep destinos of the Infração type alongside others. It should offer to turn them all into infractions, and after closing both destinos should be infractions. No test drives this.

In the team assignment form, choosing the blank entry and confirming should show "Selecione uma equipe." and save nothing. No test checks this either.

Both are easy to break without anyone noticing.

The closing test creates a fiscalização with NovaFiscalizacao and evaluates every criterion with AvaliaTudo. It then drives the dialogs and asserts on the console text: the missing-name and missing-function warnings of frmListarResponsavel, and "Fiscalização encerrada com sucesso!". Because the evaluations never carry any destinos, closing never reaches the check for mixed destino types. That check is the part most likely to regress silently, since it changes data: it converts pending destinos into infractions.

To reach it, I fetch the first avaliação with listaAvaliacoes. I then use the coordinator's online service, incluiDestinoCoordenador, to add two destinos to it: type 3, the infraction, and type 1, the pending one. Going through the service keeps the setup short and independent of the destino UI. Inside the Using block I assert that d.Mensagens holds a message starting with "A fiscalização não pode possuir destinos do tipo Infração". I match on the prefix only, so the rest of the wording can change. I still need to confirm how Dialogos answers that message box. Probably it accepts, and the conversion only happens if it does. After closing, I list the avaliação's destinos through DestinoWS and expect {3, 3}. Since both values are equal, the order the service returns them in doesn't matter. The existing checks stay: Erros is false, the final situation is 3 or 6, and dthInicio is today.

The team test currently picks "EQUIPE METRO" in cmbEquipeFiscais and presses OK once, so the empty choice is never tried. The blank entry appears to be the last item in the combo. I select index Items.Count - 1, press OK, and assert that the console contains "Selecione uma equipe.". The same dialog then has to stay open, so I choose "EQUIPE METRO" and press OK again. I reuse the ComboBox reference instead of looking the control up a second time. If the form closed or saved on the blank choice, the second OK or the later checks would probably fail, which covers the "saves nothing" half indirectly.

The test should pin down three things: the confirmation prompt appears for mixed destinos, the stored destino types after closing, and the blank-team warning, with the form still usable afterward. The region test elsewhere is also getting a travel-time field, but that is separate from these two paths.